The `Challenge` field `userData2` has an opaque name, but it counts how many times a challenge's custom-value pick came back empty, and that count keeps the challenge out of random draws. The name should say what the field means, so the picker, its documentation and the Area H tests are readable.

Today a `Challenge` carries an int called `userData2`. When the trick pick returns an empty string while that challenge is the active one, the code increments `Parent.userData2` and calls `ChallengeManager.RandomPickChallenge()`. `RandomPickChallenge` only takes candidates whose `userData2` is 0. The doc comment on `RandomPickChallenge` has to explain the field in parentheses, which shows the name carries no meaning. I'm renaming it to `emptyPicks`, which states that it counts empty picks. I'm leaving the field's behaviour alone, since the meaning is already fixed.

The rename has to reach every reader. That means the class declaration, the increment site, the filter in `RandomPickChallenge`, its doc comment, and the Area H test. The test records the count, forces challenge 6 with nothing bought, and expects the count to go up by one. It then chects that each redraw differs from the one before it, resets the count to 0, and checks challenge 7 previews "missing trick". The test's assertions stay the same; only the field name changes.

`Challenge` is a `Storable` with `[OnDeserialized]`, so the field name probably ends up in saved data. I still need to check whether an old saved `userData2` value is dropped on load.